The new communication diagram toolbar and its tools need icons for lifelines, location links and messages. Relationship tools such as actor, aggregation, composition and realization need them too. Today the bitmap resource class offers none of these, so the new tools and toolbar cannot be built or shown.

The resource class gives each image as an internal static Bitmap property whose getter returns Blank(). It lists names like _object, association, artifact and asynchronousMessage. The new tools call entries such as Resource1.communicationLifeline to build their cursors, through new Bitmap(...) and GetHicon. That property does not exist yet, so those references will not compile. The communication diagram toolbar buttons probably need the same kind of images for location links and messages.

I am adding actor, aggregation, communicationLifeline, communicationMessage, composition, locationLink and realization as Blank()-backed properties, in the same shape as the others. I am not changing how images are loaded, because every other entry uses the Blank() pattern and keeping to it is the least surprising choice. Other tools should still be checked to confirm they name exactly these properties, including the casing. A test should check that each new property returns a non-null Bitmap that can be turned into a cursor.